Several editing actions silently damage the undo/redo history or hide failures. Cancelling the merge position dialog still records an undo step and wipes redo. Placing a signature records two undo steps for one action. Cancelling or failing to open a base document still updates the original file path. Failed loads and failed signature applications give no message. A failed undo or redo load leaves the stacks out of sync with the file on screen. "Page down" crashes with no document open. Each action should record exactly one undo step when it succeeds, leave history alone when cancelled or failed, and show an error message when it fails.

The undo model depends on one invariant: each successful edit pushes exactly one snapshot and clears the redo stack. Cancelled or failed operations must leave both stacks untouched. Several handlers break this. In the merge handler, SaveCurrentPdfStateForUndo and _redoStack.Clear run before the position window opens, so pressing cancel returns with an extra undo entry and the redo history gone. The fix is to open the dialog first and snapshot only after ShowDialog returns true. That way a cancel changes nothing.

The signature-placement click calls SaveCurrentPdfStateForUndo and clears redo, then calls ApplySignatureToAllPages. As I read it, ApplySignatureToAllPages records the undo state itself, so one placement produces two entries and the user has to press undo twice. I still need to confirm that the method saves on every path. Assuming it does, I drop the save from the click handler and leave a short comment saying where it happens. I keep it in the method rather than the caller, because the method is the single point that actually changes the PDF.

Base-document selection calls LoadContent and then sets _originalFilePath no matter what happened. LoadContent deals with cancellation and errors and leaves _isDocumentLoaded false in those cases. So I check that flag right after the call and return early. This keeps a cancelled pick from overwriting the path of the document the user is still looking at.

Undo and Redo move the current file onto the opposite stack and then call LoadPdfFromTemp. If the load fails, _currentFilePath keeps its old value, but the stacks have already shifted. I compare _currentFilePath with the target after the call. When they differ, I pop the backup back off the opposite stack and push the target back where it came from. Checking the resulting state is simpler than threading a success flag out of LoadPdfFromTemp, and it follows how that method already reports its outcome. This only works if a failed load really leaves _currentFilePath unchanged, so I want to check that before relying on it.

Two catch blocks swallow exceptions. The one in the loader that clears MainCanvas has the comment "로드 실패 무시", and the one in the signature-apply path only resets the signing mode. Both should show a MessageBox with the exception message and the same "오류" caption the other dialogs use. The signature path should still call ResetSigningMode afterwards so the UI leaves signing mode. Separately, BtnPageDown_Click reads Document.PageCount directly. With no document open that throws, so I read it null-safely with a default of 0. The existing bound check then returns early.

Tests should pin down these behaviors. Cancelling the merge dialog leaves the undo count and redo contents unchanged. One signature placement adds exactly one undo entry and clears redo. Cancelling base-document selection keeps _originalFilePath. When LoadPdfFromTemp is made to fail during undo or redo, both stacks end up as they were before. Page down with no document does not throw.